The valve accumulation report can only produce its numbers by rendering a report. Nothing outside the report can ask for the per-valve water and fertilizer totals over a time span in fixed units. We want an accumulation API to get, for a list of valves and a local time range, one row per valve in litres, millimetres and seconds. Each row should carry the records it was summed from, each fertilizer channel's type and amount, and a way to restore water and fertilizer lost to a signal outage. Meters need the same.

Right now RunReport on the valve report does everything inline. It checks the sections and loads lookups: crop types, main valves, main lines, domains, fert types and pumps. It reads the HistoryValveAccumulation records, converts them to local time, sums them into ValveAccData rows and, at the end, calls AcceptChanges and then SetDataSource for "ValveAcc" and "Valve". Every early exit is a bare return, so the built dataset can't leave the method. That is the root of the need: the computation and the report output are welded together.

I'll split RunReport. The body after PrepareReport moves into a private FetchAccData(CancellationToken) that returns the ValveAccData, or null whenever it used to return early. That covers no sections, a cancelled token, and a null lookup or history. RunReport then calls it and sets the two data sources only when the result isn't null. I prefer this to a second copy of the aggregation for the API. The loop that clamps history to the period and skips rows before it is subtle, and two copies would drift apart. The meter report gets the same split, so the two APIs behave alike.

For the API entry point I add a parameterless constructor that chains to the existing one with an empty ValveAccReportDef. The public method builds its own definition rather than needing a stored one. That definition has no time resolution, so the whole range is one period. Units are litres for quantity and fertilizer, millimetres for depth, and a single DigitalOutput section with ShowElements and ShowItemWithoutData, holding one item per requested valve. It sets FirstTime and LastTime and calls FetchAccData with CancellationToken.None. It calls StoreCurrentLang first, since the fetch path calls RestoreCurrentLang after each await.

Callers need the raw records, not just sums, so during aggregation each DigitalOutput row records the accumulation it consumes. It passes an in-range flag, acc1.Time >= FirstTime, because the one record before the period can also reach the row. For fertilizer, the rows now remember each channel's FertType id. SetFertTypeQuantity returns the amount it added, converted to the definition's display unit, instead of returning void. That lets each channel keep its own running total and depth per ground area. The existing side effects on N, P, K and the type column stay as they are.

Signal-loss repair is a separate public call. It walks the rows and asks each to fix itself against fromTime and toTime using its Statistics. I keep it out of the fetch so callers decide whether to apply it. The heuristic itself belongs with the statistics type, not this manager.

Tests should pin down several things. RunReport must still produce the same ValveAcc and Valve tables. The API must return one row per requested valve, including valves without data, in litres. Statistics should hold the before-period record with inRange false. A fertilizer channel must expose its type id and its total and depth. A cancelled token or a null history read must give null, not a partial dataset.